Two things in the menu misbehave. Picking Serbian with the language button only lasts until the game restarts. After that the menu falls back to English, unless the system language is Serbian, so the choice is never really saved.

The half-hourly gold timer also breaks for players whose device uses a different date format. Its saved time is written and read in whatever culture is current, so a German-style device can misread or reject it.

Both should survive a restart and a change of culture. The menu's moon should also be confirmed to keep its orbit radius.

Today `Localization.Start` always sets `defaultlanguage` to "en", and only a system language containing "Serb" changes that. `Click` sets `defaultlanguage` to "rs` and reloads the level. The reload runs `Start` again, which resets it, so the saved "language" preference never decides what loads. The gold timer has its own problem. `AddGoldPreHour` stores `goldTime` with a bare `DateTime.ToString()` and reads it back with a bare `DateTime.Parse`, so both follow `CultureInfo.CurrentCulture`. `DailyBonus` does the same with `dailytime`. A string saved as day.month in one culture can be misread, or rejected, in another.

For the language, I want the saved preference to become the default in `Start`, with a Serbian system language still overriding it. `Click` then has to write "rs" into PlayerPrefs before reloading. An alternative is a static field that survives the scene reload, but it would be lost on a real restart, and the restart is exactly the case that matters.

For the times, I could try to detect the format that was saved, but that is guesswork. Writing and parsing with `CultureInfo.InvariantCulture` in both classes is simpler and the same on every device. Values already stored in a culture-specific format are an edge case that still needs a look.

In the menu tests, `MenuTextsComeFromTheLanguageFile` gains a `chooseSerbian` flag and a case that runs under en-GB. It clicks the `Localization` on "PlayBtn/Label", waits briefly, and checks the label is "Играј". Then it calls `Restart()` and checks that the play label and "GoldPerHourText" are still Serbian. That pins both the immediate switch and its persistence.

`HalfHourlyGoldCountsDownInItsLargestUnit` gains a culture parameter. The existing rows pass "", which gives the invariant culture. Each run sets the current culture in a try/finally so later tests are unaffected. The seeded `goldTime` is now formatted with the invariant culture, matching what the game writes. A new de-DE row, with the time 10.5 minutes ago, must still read "next in 19m", which shows that parsing no longer depends on the device culture.

I also want the hero test to hold the moon's orbit. After the 1.5 s wait, the moon's distance from "MoonPivot" should be 100, to two decimals.